Callers that deploy data now need to pass a "generate CALSAVO JSON file" flag to any deploy adapter through the same GetDeployDataForIds call. This JSON adapter cannot take that flag yet, so it cannot be used the same way as the CALSAVO adapter. It should accept the flag and keep returning the same JSON.

This adapter builds its JSON only through the one-argument GetDeployDataForIds, which it implements explicitly for IDeployAdapter<string>. The CALSAVO adapter already takes a generateCALSAVOJsonFile flag. Callers that want to hand that flag to every adapter the same way have nothing to call here. A JSON adapter builds no CALSAVO file, so the flag has no meaning for it. The right behaviour is to accept the flag, ignore it, and run the existing one-argument path. I will add an overload that takes the flag, with no default value, and document that it is not read. The site JSON adapters get the same overload. In the CALSAVO adapter, the optional-parameter method is split out into an explicit one-argument overload.

Because the one-argument method here is an explicit interface implementation, an unqualified call from inside the class would not bind to it. So I forward through a cast to IDeployAdapter<string>. Giving the flag a default would make a one-argument call resolve back to the new overload, which is why it has none. I am also dropping the MELVAVEL.DataIntegration.Common.Adapters using, which looks unused. I still need to confirm that IDeployAdapter resolves through another import. A test should check that both flag values return exactly the same string as the one-argument call.